The directory listing loop in the Jalnorel.UI.Framework.Services code names its loop variable with a misspelling, "sigleDirectory". Rename it so it reads correctly. This is part of a wider naming cleanup across the services. The listing must behave exactly as it does now.

In the method that lists subdirectories, the code resolves a DirectoryResource from relativePath and checks that it exists. It then walks FileHelper.EnumerateDirectoriesExludeHidden over its physical path. For each result it builds a DirectoryEntry from GetRootDir() and the relative path joined with the child's name, and copies LastWriteTime into LastUpdateDate. An entry is skipped when DirectoryNameEqualityComparer finds one with the same name already in directoryEntries. The iteration variable is spelled "sigleDirectory", which is a typo. I rename it to "singleDirectory" in its declaration and in its two uses.

This is a local rename with no change in behaviour. The duplicate-name check and the date mapping stay the same. I leave the misspelled helper name EnumerateDirectoriesExludeHidden alone, because renaming it would touch every caller. Existing listing tests should still pass as they are.